In the board management dialog, Ctrl+Z and Ctrl+Y do nothing, so board edits can't be undone or redone from the keyboard. Copy, paste and delete keys also don't reach the focused table. The dialog should handle these keys wherever the focus sits.

The dialog form hosts a board management panel in `panelHost` and forwards some calls to it, such as `UpdateParameters`. It does not forward key presses, though. Keys go to whichever child control has focus, often a grid cell inside one of the tables, so nothing reaches the panel's undo and redo history. The panel is getting a `CallKeyDown` entry point. It handles Ctrl+Z and Ctrl+Y outside viewer mode, and otherwise passes the key to whichever table contains focus. The form's only job is to feed keys into it.

I'm turning on `KeyPreview` and overriding `OnKeyDown` on the form, calling `panel.CallKeyDown` before the base handler. This beats wiring handlers onto every table or cell control, because the form sees each key once, whatever child holds focus. One thing still needs a look: with KeyPreview on, an editing cell may also act on Ctrl+Z, so the two could clash. A test should drive `CallKeyDown` directly and check three things. Undo stops at the first kept state. Redo restores it. A new edit drops the states that were undone.